Several helpers on ObjectNode have names that do not match what they do, and that makes the property editor and the reference-tracking code hard to follow. HasValue actually checks for a "ref" attribute. GetConstructorArgs returns what the editor treats as a bean's properties. GetListName returns a list's value-type. CollectAttributeValues gathers referenced object ids. UpdateValue renames references to an id. Please rename these so that each name says what the helper does, and update every caller, including the main form, the reference map and the tests. Behaviour must not change. Clearer names matter because the rename-propagation code is already subtle.

Each misnamed helper has a documentation comment that already says what it is for. HasValue's comment says it reports whether a node is a property referring to another object, and its body returns true only for a ConstructorArg-kind node with a "ref" attribute. GetConstructorArgs is documented only as "looks for children" and returns GetChildren(ArgumentKind.ConstructorArg), but MainForm fills propsListView from it and the other comments call these properties. GetListName is documented as returning the list's value-type. CollectAttributeValues collects the ids this object or its children reference. UpdateValue returns whether an id was found and replaced. I am naming each one after its documented meaning: HasRef, GetProperties, GetListValueType, CollectReferences and RenameReferences. I am not changing the ArgumentKind values or what the helpers do.

In MainForm, the calls to change are in the property-selection handler, the bean loader that fills propsListView, Make_ListViewItem (which colours items yellow) and the bean-rename path that rewrites each user's references. The reference map's constructor and its GetValues call CollectAttributeValues and need updating too. Some comments inside ObjectNode name the old methods, such as "unlike UpdateValue" and "matching GetListName". They should use the new names so they do not go stale.

The existing tests are the behavioural pin, and only the method names in them should change. One checks that collecting gives "a", "b", "a", "a", including every list, while the list value-type is "T" for the last property and null for the first. Another checks that renaming "a" to "z" gives "z", "b", "z", "a", leaves the constructor-arg's ref as "a", and returns false for a missing id. If those expected sequences still pass with the new names, the rename changed nothing.